The dealer stop prefix is written out twice: once inside the driver routes code and once as a bare "dealer:" literal where operations data looks up a dealer's stop. If the two ever drift, dealer destinations quietly stop resolving. The lookup should use the same definition the routes code uses. While in that file, a few spots are harder to read than they need to be, such as a fully qualified parking lot type and a vague local name. Tidy those without changing behaviour.

DriverRoutes keeps DealerPrefix private, so OperationsData rebuilds the dealer property code by concatenating its own "dealer:" literal with endpoint.Id before matching it against AvailableStops(). Nothing ties the two strings together. The smallest fix is to widen DealerPrefix to internal and have OperationsData reference DriverRoutes.DealerPrefix. A separate helper that builds the code is another option, but the prefix plus id is the whole format, so exposing the constant is enough. The value stays "dealer:", so every existing stop code still matches and no saved data is affected. I should still look for any other place that hardcodes the prefix, so they all share the constant.

In the same file, the RoadMap record spells out Il2CppScheduleOne.Map.ParkingLot in full. I'll shorten it to ParkingLot, which depends on that type resolving through the file's usings; I need to check that no other ParkingLot type creates an ambiguity. In TrySnapToVehicleGraph, the local named path holds AstarPath.active. That's the pathfinder instance, not a path, so I'll rename it to pathfinder. The null check, the zero-mask early return and the GetNearest call on the General Vehicle Graph stay as they are. Behaviour doesn't change, so a test only needs to show that a dealer endpoint still resolves to the stop whose PropertyCode is the prefix followed by its id.